Waypoints always report unknown depth and water temperature. That holds even for a MOB or for a waypoint dropped right at the vessel's position, where the sounder and temperature readings at that moment are exactly what the user wants to keep. The waypoint details should show the depth and water temperature from when the waypoint was created, whenever it was made at the vessel. Waypoints placed elsewhere on the chart should still show them as unknown.

Today UserObject's Depth and WaterTemperature getters hard-code Depth.Unknown and Temperature.Unknown. No waypoint can carry soundings, so the details dialog has nothing to show for a MOB. The values have to be captured once, in the constructor, because the voyage's depth and temperature keep changing. Reading them lazily in the getter would give whatever the vessel reads now, not what it read at the spot. I'll store them in readonly fields and have the getters return those.

The question is what counts as "at the vessel". A MOB always does, whatever position it was given. Any other waypoint counts only when its position ExactlyEquals SharedModuleManager.VoyageHandler.Position. An approximate distance check is the tempting alternative, but it would wrongly stamp the vessel's depth on a nearby waypoint the user placed by hand on the chart. When the point isn't at the vessel, both values stay Unknown. If the voyage itself has no depth or temperature yet, the waypoint simply inherits Unknown, which is correct. The class summary should mention this behaviour.

A test should replay depth, water temperature and position sentences, create a MOB, and check the details dialog text for the depth and temperature. It should also check that a waypoint created elsewhere on the chart reports unknown depth. Once the values exist, the depth/temperature display button in the details dialog should be usable. Pressing it should set the ShowDepth/ShowTemperature flags on the MOB.